Three task operations misbehave in edge cases. The role-wise task list returns nothing when a user has exactly one role pair (such as "12#3"), because only comma-separated values get split. Copying a task to another enterprise reports success even when the move into the target enterprise fails. Reading a task throws when its VideoUrl property holds a plain word instead of an item reference. I want a single role pair to return its tasks, a failed move to make the copy fail with status "500", and a word-valued video link to be read as the URL.

In the role-wise list, the split of `roles` on ',' is guarded by `roles.Contains(",")`, so a lone "roleId#enterpriseId" pair never enters the loop and the result is empty. Splitting a string with no comma still gives one element, so the guard should only be `!string.IsNullOrEmpty(roles)`. The loop body then handles one pair exactly as it handles many. A test can pin this by posting a RolewiseTaskListRequest with only `$"{roleId}#{enterpriseId}"` and expecting the single task.

In the copy-to-enterprise path, the response from the MoveToEnterpriseRequest is assigned but never checked, and execution goes on to the `itemAction.Put` and the success response. I'll check `response.StatusCode != "200"` right after the move and return an AbstractResponse with status "500" and the existing `ItemCopiedFailMessage` resource. That way the later Put never runs on a copy that did not move. The copied item already created stays behind. Cleaning it up would be a wider change, so I'm leaving that alone. The test copies into a target enterprise id that has no tasks and expects "500".

When the task is built, `videoUrlProperty.PropertyValueItems[0]` is read whenever the property exists, which throws if the value lives in `PropertyValueWord`. I'll read the first item only when `PropertyValueItems.Count > 0`, fall back to `PropertyValueWord` when it is non-empty, and otherwise keep `string.Empty`. The test seeds a FreeValue property with a word URL on the task and checks that listing the tasks does not fail. The tests also need the ItemPropertyActions and Enums usings to seed that property.